The settings property holding the chosen registration filter is misspelled as `SelectedActivityRegistraionFilter`. Because of it, the filter page, the activities view models, the app startup and the reset code all read and write a misspelled name. Several local names in the activities code have typos of the same kind, such as `syncSuccesful`, `calenderSerivce`, `targetCatagoryActivities` and `DistranceToCurrentLocation`. These make the code harder to search and maintain. I want every one spelled correctly, with the filtering and sync behaviour left exactly as it is.

The filter page builds three registration options: required, not required and all. It marks one as selected by comparing its `Text` with `Settings.SelectedActivityRegistraionFilter`. When the page closes, it writes the chosen option's text back to that same property, or keeps the saved value if nothing is selected, and then pops the modal. The list view model reads the property twice. It reads it once to detect whether the filter changed, and again inside the filter routine, where it is compared against the required and not-required resource ids. Startup and the reset manager seed it with `CALLELORRegistrationFilterAllID`. The misspelling itself is the whole problem. Behaviour is fine.

I'll rename the property at its definition to `SelectedActivityRegistrationFilter` and update every caller in the same pass: the three option checks and the write-back on this page, the view models, the app setup and the manager. Keeping a misspelled alias would leave two names for one value, so I won't. One thing still needs a look. If the settings helper derives its persisted key from the property name rather than from a separate string constant, a saved value under the old key would be lost after an upgrade. I need to check how the key is defined and keep the stored key unchanged if it is separate. The other renames are locals, except `DistranceToCurrentLocation`, which is a property on `ActivityViewModel` and probably also has bindings in XAML or other views. Those are string-based and won't fail at compile time, so I'll search for them by text.

To verify, I'll rebuild and grep for the old spellings. A test should pin down three things. Picking "required" on the filter page persists that text. Reopening the page marks the same option as selected. The list then shows only activities that require registration.